The field kinds the mappers hand to the screens do not fit what the screens draw. A one-of question, such as the internet relief on PIT/O, should behave as a real choice whose pick reaches the form, and an amount on a form page should accept only what an amount can hold. The options step's help layout must follow the same set of field kinds.

OptionsStepViewModel computes hasAnyHelp over every visible field in the step's questions. It skips fields whose DataType is FieldType.MfRadioGroup, so help text on a radio group alone does not turn on the help column for the other fields. Elsewhere the field kinds are moving to a smaller, generic set: OcrLoad and the page ButtonField become FieldType.Button, NoCheck becomes Unknown, Switch becomes Checkbox, and amounts map to Decimal or Int. The radio-group kind probably no longer exists in that set, so this check has to name a kind that does.

The field that should not drive the flag is the action control, so I exclude FieldType.Button and keep the Visible and non-blank Help conditions as they are. One consequence is that a radio group's help now counts toward the flag like any other answerable field, which seems right. Any other place that still tests the old kinds needs a look. A test should check two cases: help only on a button leaves hasAnyHelp false, and help on any visible non-button field sets it.